The 项目 > 工程节点统计 menu item does not open a working statistics window for the open project. It should show one window with the project's catalog tree, and each row should give five counts: the single projects, unit projects and sub-item catalogs below that catalog, and the bill items and rations in it and below it. Double-clicking a row should make that catalog the active one in the project window. With no project open, the menu item should do nothing. Users need this to see how large each part of a project is and to move to it quickly.

The statistics form builds its tree from `documentWorkspace.GcStructure.XmItems` and takes each item's `Catalog` as a root. So its roots come from bill items, not from the project's catalogs. Refresh resets and recounts through the same indirection. It clears `tlBatchConfigs.AllNodes`, and the expand/collapse walk also runs over `AllNodes`. That collection is probably a flattened view, so clearing it likely does not empty the tree. The walk also matches the expand level against `CatalogType` rather than the catalog's place in the tree. The `collapseall` image points at a resource namespace that probably does not exist. Nothing opens the form from the menu.

I will read `Document.GcCatalogs` directly, order the roots by `Code`, and clear and walk `Nodes`. The form relies on members the catalog model lacks, so the catalog needs four things. The first is a `NodeCounts` dictionary, null until counted. The second is `Reset` and `DoCountCommand`, which count every descendant catalog except itself by type, plus bills and their nested rations. The third is a `CatalogLevel` for the expand buttons. The fourth is `InitData`, which sets its document workspace's `ActiveCatalog`; the double-click path probably goes through it. The workspace also needs `Current` and `ViewToQuote`, and I still need to check what else the form calls. The menu handler returns when there is no active workspace or document. Otherwise it gets the single form instance, calls `Init` and shows it.

The test adds a ration to the wall's bill in `分项1`, clicks the menu item and finds exactly one root tagged with the document. The project row should read 1,2,2,1,1. `单位1` should read 0,0,2,1,1, and `单位2` should be all zeros. After focusing `单位1` and raising a double-click, `ActiveCatalog` should be that catalog. The window must be disposed afterwards, because it is a single shared instance.